The settings form's code is harder to read than it should be. The flag in the OK handler is called `valid`, but it holds whether a settings update succeeded, not whether any input was checked. The comment on `keyEntered` is vague about what it holds. Loading the reload interval wraps a value that is already text in a needless conversion. Sibling files in the project have the same kind of unclear names. I want this file to read plainly, with names and comments that say what things are, and with no change in what the form does.

In `btnOk_Click`, `valid` is assigned the result of `UpdateSettingsValueByName` up to four times, once for each non-blank group box. It is then overwritten by the reload-interval update, and that last value decides whether "Settings saved successfully" appears. Nothing here validates anything. The variable records whether the store accepted an update. When I read `if (valid)`, I expect a check on the input, and that expectation is wrong. Renaming it to `updated` matches what it holds. The comment above the final assignment already says that only the reload interval's result counts. I am keeping that behaviour exactly as it is, because this pass is about readability only. I am not making any decision about how group-update failures are reported.

The comment on `keyEntered` says the variable "handles if the key entered is valid". Read next to `ZERO_KEY_VAL` and `NINE_KEY_VAL`, it is really the character code of the last key pressed in the minutes box, and the comment should say so. In the load path, `txtGroup4.Text = settings.SettingValue` already assigns `SettingValue` straight to a `Text` property, so it is usable as a string. Wrapping it in `Convert.ToString` for `txtRecallMins` is noise. It also makes a reader wonder whether the interval is stored as some other type. `Convert.ToString` on a string returns that string unchanged, and null stays null, so assigning it directly gives the same result.

I considered extracting a helper for the four repeated group updates. That would change structure, not just naming, so I am leaving the shape of the handler alone. The same cleanup is happening in sibling files: renaming `ItemChecked`, `i`, `itmRecent`, `beObj`, `lpSubKey`, `sfolderName`/`sSubKey` and `valu`/`result` to descriptive names. There, the rename needs to cover every use in each method, including the `ResetIsCheckedProperty` call and the `Tag` cast. Here, every reference to `valid` inside `btnOk_Click` has to change together, so that nothing is left pointing at the old name.

Because nothing should behave differently, a test should pin down the current behaviour. Loading the form puts the stored reload-interval value, unchanged, into `txtRecallMins`. Pressing OK with some group boxes blank skips those updates. The success message appears exactly when the reload-interval update returns true, and does not appear when it returns false.